The input-mapping parsers store the pieces of a split mapping string in a local called `replay`. That name says nothing about what the array holds, and it misleads anyone reading the joystick and key parsing code. The array should be named for what it is, the parts of the split string. Parsing behaviour must stay exactly the same.

In this file there are two parsing branches. The joystick branch takes Data from index 7 and splits it on commas. It requires exactly four fields: joystick name, button name, instance GUID and button ID. VK_COMMA is turned back into a comma in the two names, and the ID falls back to -1 if it does not parse. The keys branch takes Data from index 4, splits it on '+', and looks each token up in InputMappingSystem.StringToKeyMap. Both keep the split result in `replay`. That name is unclear and has nothing to do with the tokens of a mapping string. It reads like leftover wording, so I'll call it `parts`.

This is a plain rename of a local. It is scoped to each branch, so there is no clash and no change to any public surface. Index positions, the Length == 4 check, the separators and the Substring offsets all stay as they are. The same pattern is in the other mapping classes: the second mapping system's button, POV (five fields) and key parsers, and the axis parser. I'll rename the locals there too so they stay consistent, and give `ret2` a clearer name. A round-trip test on a joystick string and a key-combo string should give the same mapped values before and after.